Formatting a date column from a DataRow in the outpatient chronic-disease settlement upload is clumsy. Every call to the shared date-formatting helper first has to convert the raw cell, such as CF_CFRQ or CF_CSRQ, into a DateTime by hand. This is wordy and easy to get inconsistent across the many fields. The shared helper should take the raw cell value directly, along with the output length (19 or 10 characters), and handle the conversion itself. Call sites can then pass drBack["…"] as-is and produce the same strings as before.

Right now the field array for the settlement upload wraps each date in DataConversion.GetValueDateTime and passes the result to ZnGeneral.GetDateTimeToString. That happens for the prescription time (CF_CFRQ, length 19) in three places and for the birth date (CF_CSRQ, length 10) once. The helper in ZnCommon.ZnClass only has overloads that take a DateTime, with either an int length or an EmZh length. Any caller holding a DataRow cell therefore has to convert it first.

I'll add a helper overload that takes an object and an int length. It converts with GetValueDateTime and forwards to the DateTime version. I put it in the common class, probably ZnGeneral itself, rather than a local wrapper in this file, so other upload classes can use it too. Overload resolution should be safe. A DataRow indexer returns object, which fits neither DateTime overload, so the new one is picked. A DateTime argument still binds to its exact overload. The literal lengths 19 and 10 are ints, not EmZh. The age calculation stays as it is, because it needs the DateTime values themselves.

Before switching I still need to confirm that the GetValueDateTime the new overload calls behaves like DataConversion.GetValueDateTime. It has to treat DBNull, null and unparsable strings the same way, or an empty birth date could now give different output. A test should pass real DataRow cells holding a DateTime, a date string, and DBNull at lengths 19 and 10. Its output must match the old convert-then-format path exactly.